The shared types that used to live in Quaneren.Presentation.Core.CoreCandidates now live in core, and several enums and parameters were renamed on the way. The Forge nesting adapter still uses the old namespace and names, so it no longer builds. It needs to compile against the consolidated core types and behave exactly as before. That covers initial copy rotation handling, stripe and plaid snapping, flip axes, the multi-ply "use all values" mode, and quota adjustment. If it doesn't, Forge nesting is unavailable, or worse, places or mirrors copies differently.

The Forge adapter still imports Quaneren.Presentation.Core.CoreCandidates and uses the old vocabulary throughout. It switches on RotationType.Absolute, Free and Inherited for a pattern's initial copy rotation. It tests _snappingAxes against Axis.Horizontal and Axis.Vertical, and GetFlipAxis returns those same values. It compares MultiPlyNestingType with MultiPlyNestingOption.UseAllValues, and it rebuilds a pattern through With(constraintContainer: ...). With the candidate types promoted into core under new names, none of this resolves. The job is a mechanical rename where each old value maps onto the core value with the same meaning.

For rotation I map by what each branch does, not by how the name sounds. The branch that takes InitialCopyRotation.Rotation and rotates the perimeter becomes RotationType.Custom. The branch that uses the unrotated GetNestingPerimeter becomes RotationType.Zero. The branch that uses pattern.Rotation becomes RotationType.CurrentRotation. The branch bodies stay untouched. Whatever the switch does for values it doesn't list, including RotationType.Invalid, still needs a look. The other nesting adapters probably handle Invalid explicitly, and I won't add that here as part of a pure rename.

For axes, the core enum uses Y where the adapter said Horizontal and X where it said Vertical. So the horizontal stripe snapping and plaid vertical-offset checks test Axis.Y, and the vertical stripe and plaid horizontal-offset checks test Axis.X. In GetFlipAxis, angles of 0 or π return Axis.Y and everything else returns Axis.X, preserving the old Horizontal and Vertical results. I keep the existing comment about mirroring because the semantics don't change, only the identifiers. I considered keeping local aliases or extension shims so the old names survive. I rejected that because it would keep a second vocabulary alive in exactly the code where consolidation is meant to remove it.

Removing the CoreCandidates using changes what the simple name Pattern resolves to in this file. The references to Pattern.Copy and Pattern.Flaw are probably now ambiguous or bind to the wrong thing. I fully qualify them as Core.Nesting.Pattern.Copy and Core.Nesting.Pattern.Flaw. That covers the replacement Nest's empty copy list, the loop that turns already-cut copies into sheet defects, the flaw loop, and the copy construction when reading results back. I prefer this to a using alias because it states the intended type at each use site without adding another name.

The remaining renames are straightforward. UseAllValues becomes MultiPlyNestingOption.Exact in the test that selects multiple-ply-value nesting. The named argument to pattern.With becomes constraints: when the adjusted PatternConstraintContainer is applied. The adjusted quota, rotation, material id and initial copy rotation passed into that container stay the same. The other nesting adapters probably need the same kind of migration in this pass, both for rotation types and axes and for their own renamed enums.

Tests should pin the mappings, since a swapped enum value would compile silently. GetFlipAxis should return Axis.Y for 0 and π and Axis.X for other angles. A pattern with each initial rotation type should produce the expected rotation and perimeter: the custom angle, zero, or the pattern's current rotation. Stripe, vertical stripe and plaid rolls should add the matching constraints for each snapping axis. The Exact option should take the multiple-ply-value branch, and quota adjustment should return a pattern carrying the adjusted constraint.